Reading query result rows means casting each row's `Values` to `object[]` before indexing, across the DAL and BLL code. The casts are noisy and assume a concrete array type behind `Values`. Cell reads, and the null-to-empty-string cleanup, should index `Values` directly, with behaviour unchanged.

Right now the loop over `resultado.ResultSet[1].Rows` casts `Rows[linha].Values` to `object[]` three times: for the column count, for the null check and for the write of `String.Empty`. The same cast pattern shows up wherever a `SelectStatementResultRow` is read. Probably `Values` can already be indexed as an `object[]`, so each cast only adds clutter. If the runtime type ever stops being exactly `object[]`, each cast is also a failure waiting to happen.

I'll drop the cast and index `Values` directly in every place, including the status lookup, the consignado log ids and the ocorrência fields. I won't add a helper that hides the access. The one point that needs care is the write. Replacing null with `String.Empty` only works if `Values[coluna]` writes into the row's own storage and not into a copy, so I still need to check how `Values` is declared. A test should load a result set with null cells in `ResultSet[1]` and check that those cells read back as empty strings. The non-null cells must come back unchanged.